The game server's traffic never reaches Lua. Nothing drives the server link each frame, so queued sends are never written, replies never reach proxy_center, and Lua never learns that the link came up or dropped. Hotfix managers also have no way to run per-frame work after the HUD.

The per-frame tick in game.manager currently runs TutorCenter, TimeScalar, then LuaManager.Tick only when GameTicker.paused is false, followed by the entity, animator, log and HUD updates. LuaServer.Tick now does real work: it reports link changes to the parser, writes the send queue, reads, and hands at most maxMessagePerFrame frames to parse. Nothing calls it yet, so I place the call beside LuaManager.Tick inside the pause check. Frames go into Lua, and Lua is frozen while paused, so it makes sense for the server to pause with it. Received frames then simply wait in the queue until play resumes.

For hotfix managers I add a public static System.Action, onPostTick. It is invoked after HudManager.Update and null-checked so nothing runs when no handler is attached. I prefer it to hard-coding another manager call because hotfix code has to attach itself at runtime. A test should pin down, through LuaServer.Tick, that setConnected(true) comes before the parsed frames and that setConnected(false) follows Close.